Code across the project refers to vehicle speed through several different channel identifiers: GpsSpeed, GPSSpeed and Velocity. The channel set now uses one standard speed channel, and the EuroNCAP plugin still uses the old name. It should read speed from that single channel so that speed difference and source speed keep working.

In the EuroNCAP plugin, the "sv-tg1-SpeedDiff" case looks up the session channel info for "Spd-tg1" and for the standard GPS speed channel, through VBoxChannel.GpsSpeed. It declares a dependency only when both are present. OnRecordReceivedPreProcess also fills plugin.SourceSpeedChnlValue from a GNSSGroupChannelsRecord using that same GpsSpeed member. The standard channel enumeration is moving to a single VBoxChannel.Speed. Other places also change: the dialog merge check, the R117 plugin, the ADAS extensions and the aquaplane test, which used Velocity. So both references here have to point at Speed. Otherwise they will stop compiling, or they will resolve to a channel that no longer exists.

I am keeping the null guard in the speed-difference case as it is. If Speed is missing from a session, the channel is still not produced. Adding an alias for the old name was an option, but three spellings would stay in use, so I am renaming instead. A test should check that a session providing the standard speed channel and "Spd-tg1" yields the speed difference. It should also check that SourceSpeedChnlValue is filled from GNSS group records.